The frame list in the movie's link view cannot really copy or rearrange frames. Copying a frame that has no tag puts the placeholder text "<nothing to copy>" on the pasteboard, and pasting frame XML back yields nothing. Dragging is off by default. When a drag does happen, it moves nodes in the view only, and dropped frames never reach the movie. Copying, pasting, dropping and reordering frames in this view should change the movie itself, as undoable edits, so that the list always matches the movie's real frame order.

Today `ProvideData` returns the primary node's url for the url formats and the node's Tag for the others. When a frame node has no Tag, the fallback gives the literal "<nothing to copy>". `Parse` returns null. Because of that, the drop path, which calls `Parse` and wraps the result in an `InsertMimicLinkBrowserChange`, has nothing real to insert. A reorder by drag goes through `MoveNode` on the view's own nodes. Both paths edit the browser's tree and never touch the movie's frames, so what the user sees and what gets saved drift apart. On top of that, `mCanDrag` defaults to false, so most users never reach these paths at all.

For the copy side, the fallback should hand out something `Parse` can read back. That is the frame's own XML, `SelectedNode.Source.Root.OuterXml`. `Parse` then reads that text against `mMovie.Document` through `XmlDocumentWrapper.Parse`. For each `<Frame>` child it loads a new `MimicFrameFile` on this movie and wraps it with `CreateFrameNode`, skipping anything else. The movie explorer's `Parse` should get the same body so the two views agree on the format.

For drop and move, I don't want to keep extending the browser-level changes, because they only ever edit the view. The movie editor owns frame order and undo. So a drop calls `mMovie.Editor.RunAddFrameOperation(xml, MimicFrameFileType.Normal)`, and a move calls `RunMoveFrameOperation` on the dragged node's `Source`. After either one, `Open(mMovie)` rebuilds the view from the movie, so the list can't disagree with the data. These editor entry points belong to the movie editor and still need a look to confirm they behave as assumed. The add call takes no position, so where a dropped frame lands is decided by the editor, and that needs checking against the drop target.

The move index needs care. The target is the dropped node's `ChildIndex`, plus one when `mDropWhere` is After. The editor expects the index the frame takes once it is out of the list, so any target past the dragged node's current index drops by one. Two cases should be no-ops: dropping a node After itself lands back on its own index, and dropping it Before itself also does. Moves upward keep the raw index. With the paths backed by the movie, `mCanDrag` can default to true. Separately, `StringHelpers.ExtractFunction` now takes its result as `out`, so the call that fills `cmd` has to switch from `ref`.

Tests should pin down the following:
- Copying a tagless frame through `ProvideData`, then `Parse`, gives back exactly one frame node with the same content.
- Non-Frame children in the input are ignored.
- Moves Before and After, both up and down the list, end with the movie's frame order matching what the user aimed at.
- Dropping onto or next to one's own position changes nothing.
- A drop adds a frame to the movie, and undo removes it.